When leaving full-screen video playback, the player does not fully return to its normal look. The full-screen button keeps showing the wrong icon, and the back button and its image can stay faded or tinted. The layout for the roughly 2.16 aspect ratio is not applied either. Exiting full screen should restore the normal windowed state.

The exit-full-screen method sets `fullScreenOn` to false and makes `back_bt` interactable again. It clears `backGround_dark` by turning off raycasts and setting it transparent, resets `videoPlayerUI.localScale`, and for the 2400×1080 case calls `minFor2400On1080()`. It never resets `fullScreen_icon.sprite`, the `Image` color on `back_bt`, or `back_img.color`. The enter path probably changes all three, so they keep their full-screen state after exit. The 2.164251 layout helper is also never called on the way out, so that screen shape keeps the wrong minimized layout.

My fix is to reset these visuals directly in this method: set the icon to `fullScreen_open` and both colors to opaque white. I then call `minFor2point164251f()` at the end without any condition. I still need to check whether that helper guards on aspect ratio itself. If it does not, calling it after `minFor2400On1080()` could override that layout on 2400×1080 devices. A test should enter and exit full screen and then check the icon, both colors, and the layout on each target aspect ratio.